SmartMatch can be opened from both the MYOB menu and the QuickBooks menu, but nothing checks that each entry opens it on the right data file. The MYOB entry should open the MYOB SmartMatch window, and the QuickBooks entry should open the QuickBooks one, each titled for its product and company name. That way a wrong window or a failed open is caught instead of reaching users.

The MYOB and QuickBooks menus each have a SmartMatch tool, handled in frmMain.mnuMYOB with "mnuSmartMatch" and in frmMain.mnuQB with "MnuBQQBSM". The window's title shows which data file it was opened on, for example "BillQuick<->MYOB by " plus My.Resources.CompanyName plus " - SmartMatch". So the title is the cheapest thing to assert. The accounts payable tests are also moving from building a form directly to clicking the real menu tool, as with Deposits through mnuAccounting. I want the same here, so the test exercises the menu handlers that decide what SmartMatch is opened on, not a form I construct myself.

The SmartMatch window is probably shown modally, so calling the menu handler blocks until the window closes. To get around that, I start a WinForms Timer before the click. It keeps ticking inside the modal loop, scans Application.OpenForms for a form whose text ends with " - SmartMatch", records that title, stops itself and closes the form, which lets the click return. If no such window ever appears and the handler returns, the title stays Nothing and the assertion fails cleanly. If the window is modal but its title doesn't match, the test would hang, which I accept for now. The test sets the user count and the QuickBooks permission flag the menus need beforehand. It resets gi_QuickBooksSec(4) in a Finally block so other tests are unaffected by that flag, but it leaves gvi_NumOfPaidUsers at 5. The test should pin down the exact title for each menu, so a mix-up between the MYOB and QuickBooks paths shows up.